On the home screen, picking a garment type or a body type (collection) jumps straight to a style screen (for example the pants screen) with no style loaded. It should open the Style Catalog for that body type and garment type, and the user picks a style there, as the Help's Home Screen page describes. Opening an empty style screen is confusing and can log errors from that screen's own load. Picking a garment should list that garment's styles for the current body type, and switching the collection should list the new body type's styles. Nothing should be logged.

Today the home screen's cboGarment handler sets giGarmentType to SelectedIndex + 1 and calls GarmentChanged. The cboCollection handler sets the body type name, calls GetDataSources, and then calls CollectionChanged. Both go through modMenuItems to open a style screen directly. The current test pins that: after picking index 5 it expects giGarmentType 6, gsFormFlag "frmPants" and frmPants shown. It even tolerates errors logged by the style screen's own load and only checks that the home routines logged nothing. That tolerance is the symptom: a style screen opened without a style is the wrong screen. I want the catalog instead.

I'll have both handlers open "frmCatalog" through OpenScreen rather than rework GarmentChanged and CollectionChanged. Those routines are probably still used from the style screens' menus, so I leave them alone. The collection handler still runs SetBodyTypeName and GetDataSources first, so the catalog reads the right styles database and drawings path for the new body type. I'll update the class summary to describe the catalog route.

The test gets a new name and should pin several things. With the default body type, garment index 5 shows frmCatalog, and its navbarGarments items include the tag "P1100-W". After switching the collection to index 1, the existing checks stay: sBodyType is "Men", gsStylesData ends with eMStyles.sdf, and gsDrawingsPath ends with Drawings\Men\. The catalog must then list exactly {"T1100-M"}, which shows it follows the new body type's database. Since no style screen opens, TakeLoggedErrors must be empty.